Callers that need to change a stored string setting based on its current text, such as appending to a list kept as a string, must read it and then write it in separate steps. Another change can land in between and be lost. The read, update and write should happen as one step, and a failed write should leave the earlier value in place.

AppSettings already guards _values with the _gate lock and has TrySetStringsAndFlush. That method writes a set of strings, flushes them, and probably restores the previous values and returns false when the file write fails. What is missing is a way to derive the new value from the current one under that same lock. A caller doing a separate read and set can race with another thread, and whichever write lands second silently drops the other's change. Taking _gate and calling TrySetStringsAndFlush from inside it only works if _gate is a re-entrant monitor. That is true for a plain object lock, but I still need to confirm it. I'd rather reuse the existing rollback path than write a second one.

Edge cases: a missing key, or a node that is not a JsonValue holding a string, counts as "" for the update. The update delegate runs while the lock is held, so callers must keep it quick and must not call back into AppSettings in a way that deadlocks. Tests should cover appending to an absent key, appending to an existing key, and a forced write failure that returns false and leaves the old text in place.